The business classes, such as bAccountMaster, still rethrow caught exceptions through the old basGen.VSTLError helper. Error wrapping should go through basGen.LANVOVEXError everywhere, so that every module reports failures the same way under the current helper name, and none keeps the old one.

In bAccountMaster, GetRecord, GetBalanceInterestList and InsertUpdateRecord each catch exceptions. Each one rethrows the exception wrapped by basGen.VSTLError, passing the method name and gModuleName. The wrapping itself is fine. What needs to change is the helper name, because the rest of the business layer is moving to basGen.LANVOVEXError with the same arguments. Leaving one class on the old name would split error handling across two helpers. It could also break the build if the old one goes away.

The fix is a straight rename at each call site. The method-name strings and gModuleName stay as they are, so the wrapped errors keep the same context. The same switch is needed in bGPRSCreditCardMaster, bStandingInstruction, bCommemoStockDtl and bPDCTransactionDet. That includes doc comments that mention the old helper. I still need to search the whole project for any remaining VSTLError references. A test should force an exception in GetRecord and check that it comes out wrapped by LANVOVEXError and still carries "GetRecord" and the module name.